The equipment buying test changes the loaded game data in the middle of the run. It marks rifle 2 as a package item so it can reach the package-shop path, and it uses that same rifle as its example of a level-locked item. The test should use only the shipped item data. It must still check the locked-item case, the purchase, and the package-shop redirect, using items that really have those properties.

Right now the test clicks the second Standard icon and asserts that the rifle buy button is disabled, with a comment saying LV.4. Later it sets GameDataBase.GetInstance().GetRifleData(2).isPackageItem to true, because its comment says data.json has no package item. The package-shop check therefore depends on the test editing data. If rifle 2 is a package item in the data itself, which is probably the case now, two things break. The runtime patch becomes pointless, and rifle 2 may no longer be a fair example of a disabled buy button, since a package item's button leads to the shop. I will drop the patch and keep only a short comment that a package item opens the package shop. For the locked case I will switch to the Premium tab, item 3, and note LV.6. Then I click Standard again before the existing steps that select item 1 and buy it.

The harness is also stricter now. Play.Do asserts that no click reports "no such object" or "under the dialog". So every tab switch must be explicit, and no click can land outside the topmost popup while one is open. The test should still pin down the same facts: 3500 gold remains after buying with 5000, the "Buy Hunter?" prompt appears, the item shows as owned, and the package item routes to the package shop instead of a normal purchase.